The buildings form no longer builds against the reorganised shared library. Its calls to `RunSql` use the main connection as an unqualified name, which relies on the old import style, and the other forms are moving off that style too.

Separately, opening floor management for anything that is not a top-level building is broken. The lookup that should find the parent building's ID sends a malformed query, so the floor counts cannot be worked out.

I want the form compiling again in the same style as the other forms, and the parent-building lookup returning the right ID.

Right now the form imports `SharedLibrary.SharedLibrarySharedComponents.SharedLibraryResourcesManager` directly. That lets it write `OleMainConnection` bare in `RunSql` calls in three places: inserting a level, `DeleteLevels`, and `ManageDeletingFloors`. The rest of the project is switching to importing the `SharedLibrarySharedComponents` namespace and naming `SharedLibraryResourcesManager.OleMainConnection` in full. `frmUsers` and the Evva Dor about form are getting the same treatment. The member-level import probably no longer resolves after the library rework, so this form has to follow along or it won't compile.

I'm going with full qualification rather than keeping the old import or adding an alias. Qualifying matches what the sibling forms are doing. It also keeps it obvious at each call site which shared object supplies the connection. Anything else from `SharedLibraryResourcesManager` that this form uses unqualified would also need a prefix. The visible uses are the three `RunSql` calls, but I still need to look over the whole file for other members that came in through the old import. `PrepareValue`, `DLookUp` and `nz` presumably come from the `SharedLibraryData` or `SharedLibraryShared` imports, which stay as they are, though I should confirm that once it compiles.

The real behavioural bug is in the two identical branches that run when `gBuildingType` is not `BuildingTypeEnum.Building`. They look up the parent building with "SELECT RCON0BLD FORM RCON0BLD WHERE ID = ...". That has two problems. "FORM" is a typo for "FROM". It also selects a column named like the table, when what's wanted is the foreign key `RCON0BLD_ID`, which is the same column `ManageDeletingFloors` filters `RCON0LVL` on. The correct text is "SELECT RCON0BLD_ID FROM RCON0BLD WHERE ID = ...". I'll fix both copies identically. I'm leaving them as two copies for now rather than extracting a helper, so this change stays narrow.

On edge cases, the result goes through `nz` and then `CType(..., Guid)`. If the lookup finds no row, that cast is still a risk, and the fixed query doesn't change that. It deserves a separate look rather than being folded in here. When the record is a building, `Me.gidID.Value` is used directly, so that path isn't affected by the query fix. I should also check whether `RCON0BLD` really has an `RCON0BLD_ID` column for non-building rows. The schema the query implies says it does, but I haven't confirmed it.

For testing, the first check is that the project compiles with the namespace import. Then, with a sub-building record selected, the two parent-lookup branches should return the parent's `Guid`, not throw a SQL error. `GetFloorsCount` and `GetUndergroundFloorsCount` should then report that parent's counts. Finally, adding levels, deleting levels, and deleting a building should still write to and remove from `RCON0LVL` through the main connection as before.